This form in the Boekhouding plugin configures `rxDataNavigator0` in its own designer code. It sets Dutch hints on each button ("Nieuw", "Opslaan", "Bewerken", "Wissen" and others) and forces CancelEdit to be enabled and visible. That per-form setup should go. The form should depend on the shared navigator behaviour and still build and open cleanly in the designer.

Right now `InitializeComponent` has a separate block for `rxDataNavigator0`. It sets hints on Append, ConfirmEdit, Edit, First, Last, Next, NextPage, PrevPage and Remove, and it switches CancelEdit on and makes it visible. Code like this is easy to copy and easy to let drift. The other files in this change also update several APIs: the BlobStatus and BlobPermissions names, and the report cast in the Nacalculatie filter. So the navigator member or its button API has probably changed too, which would make this block stale or break the build. I still need to confirm whether the base form declares `rxDataNavigator0` and supplies these defaults.

I prefer removing the block over adjusting it. If I tweak the hints here, this form keeps overriding whatever the base provides, and the designer keeps regenerating the override. The risk is that the Dutch hints and the visible Cancel button disappear if nothing else sets them. I need to check that, and a manual check should confirm that the form opens in the designer and that the navigator still shows Cancel with Dutch tooltips. The rest of the designer code, from `barButtonItemHelp` onward, stays as it is.